The game tests check gold, experience and the population label, but never check that vehicles actually appear and move on the road. After a building upgrade they also do not check the ardor shown at the mayor's bank. A broken vehicle spawn or a stalled ardor counter would therefore pass unnoticed. The tests should catch both.

Today the game test checks totals through User and reads labels through Label. It says nothing about vehicles, because the test player's print output only covers screens. The scene setup is getting Player.VehicleType set to VehicleController. That probably makes Player.Print list each vehicle as a line starting with "vehicle", followed by its name and position. I can read that output into a StringWriter and keep only the lines that start with "vehicle ". That gives a plain string I can compare. Checking the vehicles' transforms directly would tie the test to scene internals, while the printed form is the same one a person sees. The check stays loose on purpose: the string should start with "vehicle Car01 at (", and after one frame it should differ from before. That shows something spawned and that it moved, without fixing exact coordinates that would make the test brittle.

For the upgrade test, I add a check that the label at MayerBank/ArdorText reads "4" after closing the upgrade window. This pins down the ardor gained, alongside the existing Building2 and train lane checks. The test needs System.IO for StringWriter. NoExceptions stays last in both tests.